When the timer runs out, the result screen always opens in its "win" state, even when the player lost money on the round. It should show win or loss based on the round's real outcome: a win when the total won beats the total invested, a loss otherwise. Players are being told they won when they didn't.

Right now Start calls Init and then WinOrLossStates(true) unconditionally, so the win presentation is forced before any result has been worked out. The real outcome is only known later, in the method that credits HorsePositionManager.instance._TotalWon to the bank through DataHandler and refreshes _TotalCoins. That method already branches on _TotalWon > _TotalInvest. So I'll drop the hard-coded call from Start and call WinOrLossStates with that same comparison right after the balance update. That keeps the state and the existing branch tied to one condition instead of guessing early and correcting later. An exact tie, where won equals invested, counts as a loss under this strict comparison, and a test should pin that down along with a clear win and a clear loss.

I'm also moving UpdateText. It currently runs at the end of a long method further down. I'll call it directly after GameResultInit in the result sequence (GameOverResult, then GameResultInit), so the text refreshes at a predictable point once the results are set up. I still need to check that nothing else relied on UpdateText running from its old place, and that it doesn't now run before the values it displays are ready.